Several caption tests repeat the same English login: fetch the login page, build the admin/admin form, set hdfCurrentLangKey to 1033, post it. They also repeat the pair of assertions that a page has no uncaptioned boxes and no unnamed image buttons. The copies can drift apart, and some never check that the login worked. I want one place to log in as admin in a given language, and one place that fails with the page name and the offending controls.

Today the customer resource caption test opens a plain WebFormsClient. It asserts the login page has no unlabelled captions, then posts a login form with hdfCurrentLangKey forced to 1033. The system setting, sales behaviour and studio tests, and a common screens test that uses a private English() helper, all build the same form by hand. None of these copies checks where the login landed. WebFormsClient.LoggedIn already does the login and asserts a redirect to Default.aspx, reporting lblMsg if refused. It just has no way to choose a language. So I give it an optional language argument that sets hdfCurrentLangKey only when it is not null. Existing callers that pass nothing keep the default language.

The customer test has a twist. It checks the login page itself for unlabelled captions before logging in. That needs a separate, not-logged-in client for the single Get, disposed right away. After that a LoggedIn(site.BaseUrl, "1033") client does the real work. Folding the login-page check into LoggedIn would tie a caption concern to every login, so it stays in the test.

For the assertions I add Captions.Check(page, html), which keeps the existing messages: page name, then a comma-joined list of offenders. The studio test used Assert.Empty, so it now gets the richer message too. Once the hand-built form is gone, the System.Collections.Generic imports become unused in the files that only used them for the form. The customer test still builds dictionaries, so it keeps its import. The tests themselves pin the behaviour: each login must now really land on Default.aspx.